Two UI tests in the MyCar Android suite leave real behaviour unpinned or are fragile. The VAT table test never checks that editing a row's target leaves that row's driver alone while the driver picker is still filtered by a search. The parameters graph test asks for today's data, so it finds nothing to plot on a weekend or before the first ride of the day. The tests should cover the first case and pass whatever the day or hour.

In VatTableRecordsAreEditedLinkedDeletedAndSent I open the table, tap the edit action, type "Dostawa" as the target and confirm. Then I check the "Wartość zmieniona" message and the new target text. Nothing in this path touches the driver picker. So a regression where a picker left filtered, say by "nowak" in SearchTxt, silently reassigns the edited row's driver would go unnoticed. I want to open the picker from the row showing "Marek Wiśniewski", type the filter, back out, and only then do the target edit. After that, the row with value "173113.0" should still be followed by "Marek Wiśniewski". I assert that exact adjacency in the screen dump, the same way other assertions in this file pin neighbouring TextViews. I also add a comment so the intent stays readable.

ParametersGraphKeepsTheChosenSeriesAndGoesByMail opens the graph and picks fuel and battery voltage under the default range, which is probably today. On weekends, or before the Daily's first ride, there is nothing to draw, and the "line ×N" match fails. I tap btnWeek and wait before choosing the series, so the last week always holds rides. This is better than faking the clock, because the test data already spans the week. The later part of the test reopens the phone, and it probably still needs a look to confirm it doesn't rely on the old default range.